The settings-and-handlers tests keep their own helper for creating an employee, which copies the one the clients-and-employees tests already have. The two can drift apart, so employee setup should come from one shared place. Separately, the linked-file test uploads an attachment under a fixed name, but the attachment folder survives between runs. A leftover file from an earlier run can make the listing and deletion checks pass or fail for the wrong reason. Each run should use its own attachment name, so the tests do not depend on earlier runs.

Right now SettingsAndHandlersTests has a private NewEmployee(b, id, last). It opens Employee/Employee.aspx, posts cmdNew, then posts cmdSave with the given ID, first name "Ann", the caller's last name, and rates 85 and 40. ClientsAndEmployeesTests has a private NewEmployee(b, id) that does the same steps but always uses the last name "Smith". These are two copies of one procedure, differing only in that parameter. Three tests here call the local copy: TaskIsAddedAndListedForItsRecord, FindListsMatchingEmployees and PickListsAndTypeAheadServeEmployees.

I'll keep the one in ClientsAndEmployeesTests, change it from Private to Friend, delete the local copy, and call ClientsAndEmployeesTests.NewEmployee from here. I could instead add a last-name parameter to the shared helper so these tests keep their distinct surnames. I'd rather not. Only one test in this file depends on the surname for anything except display, and that test can search on something more distinctive. Keeping the shared signature as (b, id) also leaves the callers in ClientsAndEmployeesTests alone. Moving the helper into a separate utility module would be tidier, but for one function, making it Friend is the smaller step.

With the shared helper, every employee is "Ann Smith", so some expectations change. In PickListsAndTypeAheadServeEmployees, the ListHandler JSON becomes "T33E |. Smith |. Ann" and the ActEngine result becomes "T33E |. Ann Smith |. EMP". The task test only checks the record by ID, so it just needs the new call. FindListsMatchingEmployees needs more thought. It searched for "Findm" with "Start of Field", which relied on a unique surname. Searching for "Smith" would match every employee other tests create, so the keyword becomes the ID prefix "T32". The assertion on ">T32E<" in the result page still identifies the row. I still need to check that the field ckb_1 enables actually holds the employee ID, or that the search covers it. Otherwise "T32" will not match.

The linked-file test is a separate problem. It uploads "t31note.txt" to record T31 type 4 and checks the download. It then checks that LinkedDocuments lists the name, deletes the file through gridFileAttach with "Delete$0", and checks that the name is gone. The attachment folder outlives a run. If an earlier run stopped before its delete, or the delete removes only the database row, a file with the same name may already be there. Then DoesNotContain can fail even though this run worked, and Contains can pass because of an old file. I'll build the name as "t31note" & host.DataFile & ".txt" and use it in the upload and in both the positive and negative checks, with a short comment saying why.

For edge cases, the per-run name only helps if host.DataFile really differs between runs. It also has to contain only characters that work in a file name and in the HTML listing. I still need to check what it looks like. If it contains a path separator or characters that get HTML-encoded, the ">name<" match breaks. Delete$0 assumes the new file is the first grid row for T31. That holds if the folder data for T31 is tied to the same per-run database, which probably is the case, but I should confirm it.

The tests should show that the shared helper creates an employee that the task page, the find page, ListHandler and ActEngine all return, with the "Smith" surname in the exact formats above. The attachment test should show that this run's own file is uploaded, downloaded with the text "contract text", listed by its unique name, and then no longer listed after deletion.